Exporting a model never opens the material library. The system material library folder that callers pass to Export has no effect, so appearance assets and their system textures cannot be resolved. Realistic views should carry their appearance materials in the package.

Right now Export takes systemMaterialLibraryFolder but does nothing with it. It opens the DbManager and a FilteredElementCollector, exports the property database, and then writes one package per non-template 3D view. Nothing creates a MaterialLibraryManager. The material path that resolves appearance assets and texture paths therefore has no library behind it. I'm giving MaterialLibraryManager an Initialize that builds the override config folder and opens the asset library. Finish releases both handles and can safely be called twice.

In Export I add the library manager as the outermost using, ahead of the DbManager. That way it is disposed last, after every view's package is written, and it is not opened and closed once per view. Initialize runs first, before the property database is exported. A null folder is passed through unchanged, and I still need to check that PrepareProteinMaterialLibraryOverrideConfigFolder handles null by falling back to the default library. I should also check that Dispose calls Finish. Tests should pin down that a realistic view writes each appearance material once, with textures resolved, and that an overridden appearance replaces the material's own.